The servo interface models analog I/O as booleans. IOSetAnalogOut takes a bool, and IOGetAnalogOut and IOGetAnalogIn return bool. That means an analog level cannot be written or read; only on/off is possible. Callers need to set and read the real analog value.

In the DalviRel.Servo interface, the three analog members copy their digital counterparts. IOSetAnalogOut(int iIO, bool bNewStat) accepts a state flag, and both analog getters return bool. An analog channel carries a magnitude, so a boolean throws away everything except "nonzero or not." Controller analog registers are probably 16-bit words, so I'm switching the value to ushort. That is a setter taking ushort usNewValue and getters returning ushort. I'm not choosing double or volts because scaling depends on the device and is better handled above the interface. The digital members stay as they are.

Changing the signature breaks every implementer and caller. Each servo implementation has to be updated to pass the raw register value through instead of collapsing it to a bool. Any call site that tests the result as a bool also has to be reviewed. A test should confirm that a value written through IOSetAnalogOut, such as a mid-range number, comes back unchanged from IOGetAnalogOut, including 0 and ushort.MaxValue.